E-mail and SMS notifications for record events in this module never go out. Each handler starts with an empty e-mail address and phone number and asks the shared utility `GetEmailSmsAddress` to look up the contacts for the table and entry. After that call the values are still empty, so the `if (Email != "")` branch and the SMS branch are always skipped. Configured recipients should receive their notifications, and records with no configured contacts should still send nothing.

In each of the four handlers here, `Email` and `Smartphone` start as "". They are passed into `await Utils.GetEmailSmsAddress(_this._TableName, _this.EntryID, Email, Smartphone)`, and the result of the call is ignored. C# strings are passed by value and immutable, so anything the helper assigns to its parameters stays inside the helper. Because it is async, it cannot use `ref` or `out` to hand them back. The locals therefore stay empty, and every send that depends on them is dead. The same pattern appears in many model files, so this is a shared defect in how the helper is used, not a slip in one place.

My fix is to have the helper return the two addresses together and to deconstruct them at each call site: `(Email, Smartphone) = await ...`. This keeps the async signature and the existing argument list, so each caller changes by one line. I prefer it to making the helper synchronous with `out` parameters, which would block on I/O, and to making it fill a mutable holder object, which is wordier. The helper's signature and body still need a look, to confirm it builds and returns the pair. Every other caller across the project has to be updated the same way, or its addresses will stay empty.

The edge case that matters is a record with no configured contacts. The helper should return "" rather than null in that case, because callers compare with `!= ""` and a null would wrongly pass that check. A test should pin down two things. A record with configured contacts must come back with non-empty values after the call. An unconfigured record must come back with both values as "".